Knockout tournament setup sometimes gives players the wrong country or fails when countries are handed out. Starting a knockout match also saves the current round only on the device, so the cloud copy can be stale on resume. Both need fixing.

In the branch that takes a name from TempNameList, the code uses Rand as an index into TempCountryList and then calls RemoveAt(Rand). Nothing in that branch sets Rand first. It probably still holds an index from an earlier pick. Each RemoveAt shrinks the list, so a stale Rand can point past the end or follow a fixed pattern instead of a random one. I'll roll Rand again from Random.Range(0, TempCountryList.Count) right before it is used. Because the upper bound is exclusive, the index is always valid. A test should build a tournament and check that every country is assigned once and no index error occurs.

When a match starts, Kn is written only through SavePlayerDataLocal before the scene changes. I'll also call DynamoDBInitializerScript.instance.CallPutKnockOutData() there, so the remote knockout data records the round being played. This matches how Blitz now puts its data when a match starts.